Several scripts still carry local and field names that break our C# naming conventions or say little about what they hold. In the first-time scenario controller, the dictionary of 3D outlines is named `_3dGoutlines`, which is hard to read. Elsewhere there are locals like `not`, `rog`, `current_Angle`, underscore-prefixed locals such as `_direction`, and a parameter named `_value`. We want these renamed to clear, convention-following names so the code is easier to read and review. Nothing should change in behaviour: the tutorial steps, notifications, steering and boat alignment must all work exactly as they do now.

In ScenarioFirstTimeController the private field `_3dGoutlines` holds a Dictionary<string, Outline>. The setup fills it from ScenarioFirstTimeView.Instance.Outlines3D, keyed by each outline's name. Later code looks up entries for "Yacht", "IndianaSailBoat", the four "BuoyCustom" entries, "VisualHelps" and "LineRenderer" with TryGetValue and builds the Step3D lists from them. The name mixes a digit prefix, a stray capital G and a lowercase word, and it doesn't match the neighbouring `_gameObjectsToOutline` or the view's `Outlines3D` property. I'm renaming it `_outlines3D` so it mirrors the property it is filled from and still keeps the underscore-prefixed private field style.

I could also fold the repeated TryGetValue/Add pairs into a helper, since the code clearly invites that. I'm leaving it for now. This pass is meant to be a pure rename with no behaviour change, and a helper would quietly change how a missing key is handled. Today a missing key puts a null into the list. I don't want to change that by accident inside a naming cleanup, so the lookup structure stays exactly as it is.

The same cleanup covers other files. In NotificationHandler, `not` becomes `newNotif` for the freshly built notification, `entry` for the KeyValuePair in clear(), and `notif` for the countdown parameter. The newly built one needs its own name because `notif` already names the existing lookup result in that method. In the steering wheel script, `current_Angle` becomes `currentAngle` and the `_value` parameter of rotate becomes `value`. Callers that pass it by position are unaffected, but any caller that passes it by name would break, so that still needs a look. In the alignment coroutine, `_direction` and `_lookRotation` lose their underscores, since they are locals and not fields. In ScenarioFirstTimeView, `rog` becomes `target`. Each rename has to be applied to every use within its scope, or the file won't compile or will silently pick up another symbol.

The `_3dGoutlines` field is private, so there are probably no outside references, but I'll search the project to confirm. There's nothing new to test. Compiling and running the first-time scenario should show the same 3D outline steps. Pushing, clearing and expiring notifications, turning the wheel across the ±180 wraparound, and the boat alignment should all behave as before.